Several small faults in the device class need fixing together. Reading a card whose chip ID is 0 crashes with a null reference instead of reporting that no data carrier was found. Converting an image for printing dithers the caller's own bitmap in place. After closing, capabilities come back as an empty object instead of being rebuilt on next use. Closing a device that callers claimed does not reliably release its jobs, whatever the claim count. Callers need clear errors, untouched inputs and correct state after close.

The device close path has a branch for devices opened with DeviceInitializeOptions.Claimed. The comment says their jobs are released directly, whatever the claim count, but the code just calls Release(). Release() probably decrements _claimCount and only frees jobs when it reaches zero, so a count of 0 or above 1 defeats the intent. Setting _claimCount to 1 right before the call makes that single Release() the final one. I still need to check that Release() really works that way. ResetDeviceInformation() then puts a fresh empty DeviceCapabilities in place, so later readers see empty capabilities instead of real ones. Setting _capabilities to null should let the accessor rebuild them on next access. I need to confirm the getter builds them lazily when the field is null, or nulling it just moves the crash. I also need to update the close comment to match.

CreateDataCarrier returns null when GetChipID reports 0. Both card-reading paths then use dataCarrier.Identification straight away and fail with a null reference. Making CreateDataCarrier throw would also hit any other caller that expects null. So I check for null at the two call sites and throw DeviceException with DeviceErrorCode.NoDataCarrierFound. Callers already get that error type. The comment in CreateDataCarrier no longer needs to describe the crash.

In the bitmap conversion, a copy lbmp is made inside a using block, but FloydSteinbergDither and ConvertTo1bpp run on the original bitmap. The caller's image is changed, and the copy is unused. Running both on lbmp fixes that. The returned dwbmp has to be a separate bitmap that stays valid after lbmp is disposed, which I should check in ConvertTo1bpp.

Tests should cover these cases. A chip ID of 0 should raise NoDataCarrierFound on both read paths. The input bitmap's pixels should be unchanged after conversion, and the result should still be usable. Capabilities read after close and reopen should be real, not empty. A claimed device should have its jobs released on close, starting from a claim count of 0 and from a count above 1.